Several test classes each carry their own copy of the helper that maps a world point to screen pixels and taps there. Some also have a private way to jump straight to a given level. The copies drift and make new tests harder to write. Shared player steps belong in the common test base.

This test class has, among other private static helpers, these two. ScreenPoint projects a world point through Camera.main into top-left-origin pixels using the field of view and aspect. TapOn calls it and passes the result to Host.Game.Tap. The same projection appears elsewhere: as another private TapOn in the enemy tests, and inline in the task-tapping code of the level tests. The copies can fall out of step. The enemy tests' version, for instance, computes the point inside TapOn with no separate ScreenPoint.

I am moving ScreenPoint and TapOn into the base class as protected statics with the same signatures and math. Then this class can simply drop its copies, and its call sites keep compiling unchanged. The local Ground helper does the reverse mapping, screen to ground, and stays here. The other classes give up their duplicates too. Their ad hoc level jumps become a shared ToLevel that checks levelNum. No new test is needed: the existing tap-based tests should behave exactly as before.